The endless level and the mission manager each keep their own copy of the "all players dead" check. The two copies are identical: a player character counts only if it has a CharacterAi, and the result is false when no player exists. Any fix to one copy has to be repeated in the other. The endless mode should use the mission's check so the rule lives in one place.

EndlessLevel's update loop ends the wave when IsWaveEnd is not yet set and its private IsAllPlayersDead returns true. That method scans every object tagged Global.CHARACTER_TAG and counts those that have both an Actor and a CharacterAi as players. It returns false as soon as any such player is alive, and otherwise returns whether at least one player was found. MissionManager holds the same loop as a private instance method.

The method reads only scene state and keeps no instance data, so I can make MissionManager's version public static. EndlessLevel can then call it without holding a MissionManager reference, which matters because one probably isn't present in endless scenes. Then I delete the local copy. I'll add a comment noting that EndlessLevel depends on it. The empty-scene case must still return false, so a wave never ends before the players spawn. Other callers inside MissionManager still compile against a static method. A test should confirm that the wave ends only after every CharacterAi actor is dead and does not end when the scene has no player.